Clean up the using directives in this Sales screen file, and in the other sales, commissions and prepaid client files, so that each one imports only what it actually uses. Stale imports clutter the files and make the real dependencies harder to see. Behaviour must stay the same.

This file imports MelreVex.Wireless.Business.Entities.ContractGeneration and Service.Facade.Interfaces.Business.Entities.MasterData. I believe neither namespace supplies a type the file still references, but I need to check each against the body before I drop it. The file probably also refers to payment kinds through the fully qualified MelreVex.Wireless.Documents.Sales.RegisterSaleSlip.PAYMENT_TYPES. Another file in the sales screens already declares PaymentType as an alias for that nested type. Adding the same alias here makes the code shorter and keeps the two files consistent. I could import the RegisterSaleSlip containing type instead, but an alias keeps the short name exact and avoids bringing in anything else.

The other sales, commissions and prepaid files need the same pruning. The main risk is extension methods and attributes, which are easy to miss when reading for type names. A using that looks unused can still bring an extension method into scope, so I must confirm each namespace has no such use before removing it. The same check applies to any PaymentType references, which must not clash with another type of that name already in scope. The real test is that the whole solution builds cleanly and shows no new unused-import warnings. Sales flows that touch payment types should behave exactly as before.